The web project does not build. The LCL controller and several sibling controllers and DAL classes import namespaces that no longer resolve. The LCL container-consolidation endpoint (api/LCL/GetData) also uses DAL objects that nothing in the controller declares. Inside the Warehouse.WebApi namespace, references to the shared Common.DBType setting also resolve to the wrong namespace. I want LCLController to compile cleanly while keeping the existing pallet QC check and the DBType-dependent branch working as they do now.

Right now LCLController pulls in a long list of usings, including Warehouse.Affair, Warehouse.Sign, Warehouse.WPF.Code, Exceptions, Warehouse.DAL.MES/OBA/SysParam and several Models namespaces. The compiler probably rejects these as missing, and nothing in the file seems to need them, so I'm trimming the list to what the code actually uses. GetData calls StockInMSDalObj.PalletIsQC, yet the class never declares StockInMSDalObj. It probably also relies on LCL and ReturnStock DAL instances. So I'll give the class private LCLMSDalObj, StockInMSDalObj and ReturnStockMSDalObj fields. Because LCLController is partial, I still need to check that no other part already declares fields with those names, or I'll get duplicate-member errors. The QC result is checked against null and then used further on, so I'm typing it as dynamic rather than var. That defers member access to runtime, which matches how the sibling OBAdetain controller is being handled.

The DBType check spells out Warehouse.Code.Common.DBType. Inside namespace Warehouse.WebApi, though, a nested Warehouse.WebApi.Warehouse namespace exists (OBAdetain lives under it). The leading "Warehouse" binds there first, so the lookup fails. I could rename that nested namespace, but that touches many files. Qualifying the reference with global:: keeps the fix local to this one reference. To verify, the project should build, and GetData should still skip or flag QC pallets and take the tcontainerpallet branch only when DBType is 0.